The visual guide screen misbehaves in several ways. Zooming out reloads the guide data, and after a rebuild only one section keeps its tap button while other section data piles up duplicates. Asking to hide the tap buttons still shows them, and looking up their sections is fragile. After text-to-speech stops, the audio button stays in its "clicked" state. The tap-button background animation jumps straight between two colours instead of fading. All of this should behave consistently so the guide can be zoomed, replayed and navigated reliably.

The zoom-out handler calls zoomSection and then loadJsonFile. That reload rebuilds the sections on every zoom out, which is probably what feeds the duplicate data. Zooming out only needs to restore the view, so I'll drop the reload. In the section-building loop, mSectionTapButtons.Clear() runs at the start of each iteration. Each pass wipes the buttons from earlier sections, so after the loop only the last one is left. Meanwhile mSectionString, mSectionImages and mHotSpotSection are never cleared, so a rebuild appends to them. I'll clear all four once before the loop instead.

setTapButtonsVisibility ignores its argument and always sets ViewStates.Visible. It also finds the section with (int)button.Tag, but Tag is a Java object, so that cast probably fails or depends on how the tag was set. I'll cast the visibility argument to ViewStates. For the section I'll use the button's position via mSectionTapButtons.IndexOf. That only holds if exactly one button is added per section, in the same order as mSections, so the building code still needs a check to confirm it. With the per-iteration clear gone, the indices should line up.

In the routine that stops TTS, mCurrentTTSIndex and mTTSTextViews are reset but clickAudio is not, so the next tap probably sees stale state. I'll reset clickAudio there too. In OnAnimationUpdate, (byte)animation.AnimatedFraction * 230 casts the 0–1 fraction to a byte before multiplying. The red channel is therefore only ever 0 or 230. Casting the product to int gives a smooth ramp. Tests should check that repeated zoom out and in keeps one button per section, that hiding really hides the buttons, that audio can be restarted after stopping, and that the red value moves through intermediate values.